On the quest list, the progress bar for a dispatched quest measures its finish time from when the quest was taken, not from when the dispatch ends. So it reports the dispatch as done too early. The bar should count down to the real dispatch end plus the usual 30-second grace, so the player sees the right remaining time.

Today the list item builds its finish time as timeGetQuest plus 30 seconds. It converts that to local time and subtracts DataManager.serverTime to get the remaining gap for the bar. The same 30 seconds is added to the denominator so the bar spans the whole wait. The cause is the wrong base timestamp. The quest's take time has nothing to do with how long the dispatch runs. The fix is to use timeFinishDispatch.

I keep the 30-second offset and the ToLocalTime conversion as they are. Only the base moves. NGUIStageAdjutantInfo.CheckDispatchTime has the same mistake and needs the same switch to timeFinishDispatch. That way the adjutant panel and the list agree on when a dispatch finishes. The denominator below probably needs a look, to make sure it still describes the span from start to finish plus 30 seconds. A test should fix a finish time and check three cases: the bar is not yet full at the finish time itself, it is full just past the finish plus 30 seconds, and the take time no longer changes the result.